The test classes for the mini-games still carry the numbering of an old work plan. The car runner tests are named Job13_ through Job19_, and the header comments of the car, horse and jousting test classes mention job ranges such as "jobs 13-19", "jobs 20 to 27" and "jobs 28 to 32". Those numbers mean nothing to anyone reading or running the tests now. They clutter the test runner output and would go stale the moment tests are added or reordered. Tests and comments should describe only the behaviour they check, with no reference to job numbers.

Each Fact in CarTests has a method name that starts with a job prefix followed by a readable description. Examples are Job13_TapStartsTheCarAndHidesThePrompt and Job19_ScoreFpsCameraCollisionAndStarLog. The class comment also says the car runner covers "jobs 13-19". The descriptive part already says what each test pins down, such as tilt steering between lanes, the speed-up boost lasting nine seconds, or track pieces recycling past the trigger. So the prefix adds only a link to an outside numbering that the code never uses.

The simplest fix is to drop the JobNN_ prefix and keep the rest of each name exactly as it is. I don't want to rename the tests more freely, because the existing suffixes are good and keeping them makes the rename easy to review. I could also move the numbers into a trait or category attribute. That would keep the dead numbering alive in another form, and nothing relies on filtering by it. In the comment I keep the useful part, the seed 1 lane layout of Coins, Coins2, Coins3 and the speed-up at z 8287, and remove only the parenthetical job range.

Each new name must still be unique within the class. The seven suffixes are already distinct, so no collision appears once the prefixes are stripped. The test bodies stay untouched: the Play scripts, the Until conditions and the assertions keep the same values.

The same cleanup belongs in the sibling classes. HorseTests and JoustingTests each have a header comment naming their job ranges, and those comments lose the parenthetical in the same way. Any method names there also need a check for the same prefix. Probably worth a quick search of the whole project for "Job" or "jobs" in test names and comments, and for any test filter or CI script that selects tests by a Job prefix, since renaming would quietly break such a filter. Nothing new needs testing. The existing tests should simply run and pass under their new names.